The player script's checkpoint setup is hard to read. The coroutine that hides the checkpoints, and SortObjects, which builds the checkpoint array, are full of redundant casts such as `(WaitForSeconds)`, `(float)1`, `(Component)` and `as Array`. They also use split declarations, unused-looking counters and temporary arrays with unclear names. I want this code rewritten into plain, idiomatic C# that anyone on the team can follow and change. Behaviour must stay exactly the same. Checkpoints are still sorted through SortingGO_Script.SortArray, all of them are hidden after the same delay, and only the first is shown again.

Today the coroutine calls SortObjects and waits one second plus one frame, so every checkpoint's own Start runs first. It then walks checkPointArray using a copied reference, a separate counter and a length taken through `as Array`, and deactivates each transform's gameObject through a `(Component)` cast. At the end it reactivates element 0. SortObjects finds objects tagged "checkpoint" and orders them with SortingGO_Script.SortArray. It fills a new Transform array with two parallel indices, Counter and ControlVar, which always hold the same value, and assigns the result to checkPointArray. None of the casts or temporaries does anything, so the problem is purely one of readability.

I'll keep the structure and just say it directly. The wait becomes `new WaitForSeconds(1)` followed by the single null yield. The hide loop becomes a foreach over checkPointArray. SortObjects keeps one array variable for the found objects, reassigns it from SortArray, and fills a `sortedCheckPoints` array with a single index. I'm deliberately keeping the explicit call to SortArray and the comment explaining it, because checkpoint indices depend on that ordering and Find's order is not reliable. I considered a LINQ Select, but a plain loop matches the rest of the class and avoids pulling in another namespace. The checkpoints script gets the same treatment at the same time: its `(Component)` casts, `GetComponent(typeof(player))` calls and ret-flag booleans go, and the now-unused Boo.Lang.Runtime import comes out.

Edge cases stay as they are. If no object carries the tag, indexing element 0 still throws, just as it does now, and I'm not changing that here. A test should confirm that after the delay only checkPointArray[0] is active, and that the array order equals SortArray's output for a scene with several tagged checkpoints.